Methods named in scene data are looked up and called in two places: when an animation clip ends, and when a button is clicked. The two behave differently. A method that throws on clip end surfaces as a reflection wrapper instead of its own exception, which hides the real failure in tests. The button path only finds public methods. Both should find a parameterless method, public or not, on the object or its parents, and let its exceptions surface unchanged. The scattered private-field reflection in scene setup should also use one shared form.

Today the clip-ending code splits `method` on spaces and picks the next name in turn. It then walks from `transform` up through each parent and checks every MonoBehaviour for an instance method with no parameters, public or non-public, and calls the first one it finds with `m.Invoke(mb, null)`. Anything that method throws comes back wrapped in a TargetInvocationException. The button helper in the other file uses `GetComponentsInParent` with `GetMethod(method, Type.EmptyTypes)`, which only sees public methods. It calls through a delegate, so its exceptions stay unwrapped. The same scene wiring therefore behaves in two ways depending on what triggers it.

I'll move the walk into one internal static `CallUp(Component, string)` in `BoardGameScenes`, keeping the clip code's lookup rules. It invokes with `BindingFlags.DoNotWrapExceptions` so callers see the original exception. The button's listener becomes a one-line call to it. Building a delegate as the button did would also unwrap, but calling directly is simpler. I still need to confirm the runtime profile honours that flag. One edge is inactive objects: `GetComponentsInParent` without includeInactive probably skipped components on inactive objects, while the transform walk does not. That seems acceptable for a clicked button. While here I'll make `Get<T>` and `Set` internal and replace the hand-written `GetField(...).GetValue/SetValue` calls in the other setup files with them.

Tests should pin three things. A throwing method, called from both a clip end and a click, surfaces its own exception type. A non-public method is reachable from a button. Multiple space-separated names still rotate in order on the clip.